This file still refers to the old mixed-case enum members TaxEngineSeverity.Warning and TaxFormLanguage.English. The engine's enums now use upper-case names, so this code is out of step with the project. The childcare expense warning and the language check should use the current member names so the file matches the rest of the project.

Two spots here use the old enum spellings. One is the childcare expenses loop, which calls curEngineManager.ReportError with TaxEngineSeverity.Warning and MSGID.CareExpensesExceededForm. It raises this once, guarded by showMsg, when an expense entry is non-zero. The other is SetLanguageText, which compares TaxApplication.taxFormLanguage with TaxFormLanguage.English before loading the English month names into childCareDOBMonth. Other files in the same pass are switching to WARNING, ENGLISH and FRENCH, so the engine enums have probably been renamed and the old members may no longer exist.

The fix is a straight rename to WARNING and ENGLISH. I don't want to add aliases or convert values, because the other files rename in place and behaviour should stay identical. The showMsg guard and the MSGID stay as they are. If anything else in this file still uses the old names, it needs a search. A check should confirm that the warning fires only once, and that English and French month lists still load by language.